The UI test helpers wait for things in several hand-written loops: for the courier list to fill after start-up, for a form to open, for a query to finish, and, in the link tests, for the browser log to grow. Each loop has its own retry count, sleep and failure handling. The link-test loop does not fail on its own when time runs out; it just stops waiting, and the mismatch then shows up as a confusing assertion. All of these waits should behave the same way and fail with a message that names what never happened.

Today the Ui module polls in three places and the link tests poll in a fourth. Start-up tries 100 times at 50 ms for ComboBox1 to have items. WaitForm tries 200 times at 50 ms and swallows InvalidOperationException while OpenForms changes under it. Query tries 200 times at 50 ms for Label3 to read "全部单号查询完毕！". The link loop in LinkTests tries 100 times at 100 ms and exits quietly when it runs out. Each copy has its own bounds, and the last one never throws. A timeout there surfaces only as an Assert.Equal failure on the log lines, which hides whether the browser never opened or opened the wrong address.

I want one WaitUntil(done, failure) sub in Ui. It checks the condition up to 200 times with a 50 ms sleep and throws a TimeoutException carrying the given message. Every caller then passes a lambda and a sentence. A shared function that returns a value might look tidier for WaitForm, but most callers only need a yes or no. WaitForm can capture the found form in a local from inside the lambda and return it afterwards, so a plain Boolean condition is enough. The try/catch for the concurrent OpenForms change stays inside WaitForm's lambda. On that exception the lambda reports not found yet, and the next try runs as before.

The uniform bounds change some waits. Start-up's courier-list wait doubles from 100 to 200 tries at the same interval. The link wait goes from 100 tries at 100 ms to 200 at 50 ms, so it checks more often over the same span. The start-up and query messages stay the same. WaitForm keeps "No … opened", and the link test gains "The browser did not open". Once the link loop no longer calls Thread.Sleep, LinkTests no longer needs its Imports System.Threading. Ui still sleeps inside WaitUntil, so it keeps whatever import it has.

The existing tests are the check. Start-up, form lookup, queries and both links should still pass as before. If a link's browser process fails to log, the test should now stop with a TimeoutException naming the browser, not with a log comparison.